The helper that measures the widest combo box item returns 0 when there are no items or all items are blank. Callers that size a drop-down from this value probably reject a zero width. The result should always be at least one pixel.

calculateMaxWidth measures each string with MeasureString, truncates the width to an int and keeps the largest in pom1. Its summary says an empty array gives 0. The same 0 also comes back when every item is an empty string or measures under one pixel, because truncation drops it to zero. The result is probably used to set a drop-down width such as DropDownWidth, which rejects values below 1, so 0 leads to an exception or an unusable control. I still need to confirm this in the callers.

I'll clamp only at the return with Math.Max(1, pom1). That covers both the empty-array case and the all-blank case in one place, instead of special-casing the array length up front. I'll also update the summary to say an empty array gives 1. A test should check that an empty array and an array of empty strings both return 1, and that normal text returns its truncated width unchanged.